When the default folder and launcher setting files are created on first run, every user directory is written as "C:\Users\" followed by the login name. That path is wrong on machines where the profile lives on another drive, has been moved, or where the profile folder name differs from the account name. The defaults then point at folders that do not exist. The Documents, Downloads, profile, Startup and SendTo entries should instead resolve to the real profile location of the current user, so the defaults work on any machine setup.

Right now, when the default setting text is built, the folder list and the launcher list each write their user-relative entries by joining the literal "C:\\Users\\" with App.g_cStrUserName. In the folder file that covers Documents, Downloads and the bare profile root. In the launcher file it covers the "startup", "sendto", "doc", "dl" and "user" entries. Everything else in these blocks stays as it is: the "[start]" marker, the colour value "0xffcccccc" or the "-" placeholders, and the blank lines.

The cause is an assumption. The code treats a user's profile as always being C:\Users\<login name>. That breaks when the system drive is not C:, when the profile has been redirected, or when the profile folder name differs from the account name. That last case is common after renames or with domain accounts that collide. The operating system already knows the real profile path, so the fix is to ask it. I'll use System.Environment.GetFolderPath with SpecialFolder.UserProfile and append the same relative tails that exist today: "\\Documents", "\\Downloads", "\\AppData\\Roaming\\Microsoft\\Windows\\Start Menu\\Programs\\Startup" and "\\AppData\\Roaming\\Microsoft\\Windows\\SendTo". For the profile root itself the value is used bare.

The App class registers its own startup shortcut, and there I'm switching to SpecialFolder.Startup directly. So I considered using the matching special folders here as well: MyDocuments, Startup and SendTo. I'm not doing that in this file, and the reason is to keep the written entries shaped as they are now, a profile root plus a fixed tail. The one change is where the root comes from, which keeps the edit mechanical. I'm aware this still leaves one gap. If Documents or Downloads have been redirected individually, the entries built from UserProfile would miss them. There is also no SpecialFolder value for Downloads at all, so keeping everything on UserProfile is at least consistent. Redirected known folders could be a follow-up.

Edge cases. GetFolderPath returns the path without a trailing separator, which is why appending "\\Documents" still gives a single backslash, just as the old concatenation did. It can return an empty string if the folder cannot be resolved. In that case the entry would become a relative-looking "\\Documents". That is unlikely for UserProfile on a normal session, but it is worth knowing about. The change only affects newly generated defaults. Existing setting files that already hold the old C:\Users paths are not rewritten, so users who were bitten before need to regenerate or edit their files.

Other things to check. This file no longer reads App.g_cStrUserName for any of these paths. The startup-shortcut code in App stops using it too, so it probably needs a look to see whether anything else still depends on it or whether it can go later. The kLib string helpers and their new tests are changing alongside this, but they concern the parsing of these files, not the paths written into them.

For tests, I'd like the generated default text to be checked so that each of the listed entries starts with the value of GetFolderPath(UserProfile) and ends with the expected tail. The test should also assert that no hard-coded "C:\\Users\\" prefix appears. The surrounding structure should be checked too: the "[start]" markers, the names, the colour value and the "-" placeholders stay in the same order, so the existing parser still reads the files back correctly.